The host's generated scenes hold only the bare maps and the portals between them. The game's areas place nothing in them: farming, economy, social, quests, events, pets, minigames, inventory, the starting area and the memorial land. The player prefab also lacks its mining loot and its trap. Because of this, tests cannot start a job where a player would: clicking an NPC, standing at a plot, or setting a trap. Each map should carry its areas' content, the player prefab should be complete, and the gem upgrade manager should be reachable like the other world managers.

Today the map builder in Scenes works out a map's centre and adds portals: from the first scene to every walkable map, and back from each walkable map. After that it stops. The player prefab builder attaches the body, wings and visibility pieces and returns. The WorldManagers list names DigQuestManager, WorldSaveManager, FamManager, CloneManager and FootballManager. Any job that reaches GemUpgradeManager through Instance or FindObjectOfType will therefore find nothing. The same goes for any NPC, plot or board an area's test clicks.

I don't want one file to grow with every area's objects. I'll make Scenes a partial class and give each area its own file. The map builder then calls one hook per area with the scene name, and each hook decides by name what belongs there. Farming, for example, puts plots, the stove, the barn, workers and the refinery in the hub. It puts rented plots in "Land" and the ore slots and wild-animal area in "KhuVucRung". Calling every hook for every map keeps the builder itself free of area knowledge.

For the player prefab, a farming hook runs just before the prefab is returned. It must tolerate a missing PlayerMiningManager or PlayerTrapPlacer, because the player components are looked up by name and may be absent. Every hook I call has to exist, even if it only returns, or the build breaks. Tests should pin down that an area's NPC is found and clickable where the tests expect it, that mining yields the loot entry, and that a trap spawns from the prefab.